The Lisp-facing function in NanoDimensionStyleFunctions that reports a dimension style's metrics builds its reply in a local list named `values2`. That name sits right next to the function's `values` argument array, so it reads like a second copy of the input rather than the outgoing result. Anyone editing the method, for example to add another reported pair, can easily confuse the two. Please give the reply list a name that says what it is. The behaviour, the pair names, their order and the returned buffer must stay exactly the same. This is purely a readability cleanup.

The method opens a Lisp list with a `ListBegin` typed value, then appends named pairs through `NanoProfileBuffer.Pair`. The style-level pairs come first: Status, Style, Factor, Precision, RawTextHeight, FixedTextHeight, TextHeight, Gap, OverallScale, ArrowSize and Annotative. When `values.Length == 2`, meaning a dimension entity was passed, it also adds CurrentStyle and AppliedStyle, then the object-level overrides read from the dimension itself. It closes the list with `ListEnd` and returns a `ResultBuffer` built from the array. The accumulator for all of this is `values2`.

The trouble is just the name. `values` is the incoming argument array and is still checked in this same method through `values.Length`. A list called `values2` reads like a derived or filtered copy of those arguments, when in fact it is the outgoing reply. In the dimension branch the two appear a few lines apart, which makes it easy to put a pair in the wrong place or misread the flow. Naming it `reply` states its role plainly, and it fits the existing `Error(...)` returns, which are the other kind of reply this function produces.

I considered going further, for example wrapping the pair calls in a small builder or splitting the dimension branch into a helper. But the request is only about readability. A structural change would widen the risk for no behavioural gain and would make the review harder to check. So I keep it a pure rename of the local: same declaration type, same initial `ListBegin` element, same calls in the same order, same `ToArray()` into the `ResultBuffer`.

The edge cases are about making sure nothing slips through. Every use of `values2` has to be renamed, including the one inside the `TextHeight` call that spans two lines with `DimensionStyleMetrics.EffectiveHeight`, the pairs in the conditional block, the `ListEnd` append and the return. Any missed spot would not compile, so the compiler catches an incomplete rename. I also need to check that no other local or field in scope is already called `reply`, which would cause a shadowing conflict or an ambiguous reference. Nothing nearby in the method suggests one, but I'll confirm across the whole method body. The `catch` clauses for `Teigha.Runtime.Exception` and `System.ArgumentException` don't touch the list, so they need nothing.

No other file needs to change. The variable is local, so callers and the Lisp side see an identical result buffer. Comments in the method talk about the transaction and the object values rather than the variable name, so they can stay as written.

For tests, the useful assertion is that the output is unchanged. If there is a harness around this function, it should check the full sequence of typed values for a style-only call: the `ListBegin`, each pair in the listed order with its values, and the `ListEnd`. It should do the same for a call with a dimension entity, where the CurrentStyle, AppliedStyle and the four Object* pairs must follow Annotative and come before `ListEnd`. Pinning the order and the key names guards against any accidental reordering slipping in alongside the rename.